Board tiles are created with an empty sprite, so they don't show their colour until something else assigns one. Each tile asset should show its colour's art as soon as it's made. Then the board looks right, and anything that inspects a tile can identify it by the art it shows.

Right now Register builds the tile_0 to tile_5 assets with a bare SpriteRenderer. The "tiles_161015" sheet is registered only after the loop, and nothing in this method connects a sheet frame to a tile. A fresh tile therefore renders nothing. It also has no sprite name to report, which matters because the session's object listing now labels world objects that have a Collider2D by their SpriteRenderer's sprite name. An empty sprite gives an empty label.

I'll move the RegisterSprites call for the sheet ahead of the loop and load the sheet's sprites through Resources.LoadAll. Each asset factory gets a per-iteration local, so the closure captures the right frame rather than the shared loop variable. This assumes LoadAll returns the frames in colour-id order with at least six entries, and that should be checked against the sheet. A test should confirm that tile_i, once built, carries frame i and that the frames differ between colours.